The station and zone lists in the configuration dialog always leave out the last entry of the sites and zones data. That station or zone can never be picked. A saved SITE setting that names it is never matched when the configuration is read back, so the location fields stay as they were. Every station and every zone code should appear and be selectable. A saved site should be recognised whichever row it is in.

In wsHome, the loops that fill configForm.SiteList from sites.Tables["Station"] and configForm.ZonesList from zones.Tables["Codes"] run while i < Rows.Count - 1. That is an off-by-one: the final row is never turned into a ListViewItem. The search that matches a saved site name against configForm.SiteList.Items has the same Count - 1 bound, so the last item is never compared. The fix is to make each bound Count instead of Count - 1. Nothing else about the iteration needs to change. Each loop reads only Rows[i] or Items[i] and never looks ahead, so the full range is safe to index. The site search still ends a match by pushing i past Count rather than breaking, and that keeps working with the new bound. I'll drop the comments that describe the missing row and keep only the note about how the search ends. The same Count - 1 pattern appears in the other population and SITE-matching code, so those loops need the same correction. The unused WSalerts and THREDDS usings can go while I'm here.

A test should open the configuration dialog and check that SiteList and ZonesList hold exactly as many items as the Station and Codes tables have rows. It should also select the last station and last zone, save, reload, and confirm that the site is found and the location is applied.